The feedback manager reads ratings, measurement results and error codes under names that the feedback measurement enums do not offer: Normal, Safe and Minimum ratings, NoiseTooHigh and Error results, and a NoiseLevelFail error. The enums need these names so the feedback manager builds and behaves as intended.

The feedback measurement enums hold only their current names. The ratings run up to Poor and Low. The results stop at TooMuchNoise, TooLittleNoise and NotPerformed. The error enum already keeps a few second names as aliases, such as SessionNotFound = MissingSession. The feedback manager expects extra names: three ratings from the configuration, a too-much-noise result, a failed result it leaves out, and an error for a failed noise level reading. I append each name at the end of its enum so the existing numeric values stay put. NoiseTooHigh means the same as TooMuchNoise, so I make it an alias rather than a new value. That follows the alias style already used in the error enum. Error and NoiseLevelFail are meant to be new values.

One catch needs a look. In C#, an implicit member that follows an alias counts on from the alias. Placed straight after NoiseTooHigh, Error would get TooMuchNoise plus one and could land on TooLittleNoise. NoiseLevelFail follows the InstrumentSettingsUnsaved alias and could likewise meet whatever comes after InstrumentPersistenceIsOutOfSync. A test should pin down that the existing members keep their numbers, that NoiseTooHigh equals TooMuchNoise, and that Error and NoiseLevelFail differ from every other member in their enum.